Two battle tests in BattleTests finish with UI screens still open. One checks the repeat count, and the other ends on the defeat guide leading to the UI_BUDUI screen. Later tests then start from a dirty UI stack and can fail or behave unpredictably. Each test should leave the UI clean when it finishes.

The first test ends right after asserting that m_nRepeatCount of the city's battles is 0. The second ends once UIManager reports UI_BUDUI as the stack-top full-screen UI, reached by clicking the defeat guide's button. Neither test tears down what it opened. Because tests share the same m_kCity, the next test probably inherits an open UI_BUDUI screen or leftover battle-result screens. It can then misread GetStackTopUIType or click the wrong thing.

The class already has a ClearScreens helper, so I will call it as the last step of each of these two tests, after their final assertions, so nothing they check is affected. Putting cleanup in a shared teardown would be broader and could hide state that other tests rely on, so I keep it local. I still need to check that ClearScreens actually closes UI_BUDUI. A test should confirm that a test run after either one starts with no stray screen on top.